Calls to shared game objects are written inconsistently across the codebase. Some places use the short form, such as UIManager.Instance, BottomParts.Instance and PropNotEnoughPanel.Instance. Others spell out the generic base, such as SingletonBase<PlayerData>.Instance, SingletonMonoBehaviour<UIGuide>.Instance and MonoSingletonBase<EquipmentMgr>.Instance. The long form makes panels like the extra reward panel and the main interface harder to read and scan. I'd like every such access, in game code and tests alike, to use the plain ClassName.Instance form. The reward, prop and guide behaviour must stay exactly as it is today.

Today ShowPanel in ExtraRewardPanel reads its icon, count and type arrays through SingletonBase<ExtraRewardData>.Instance. The get-reward handler adds each prop through SingletonBase<PlayerData>.Instance and shows the finger animation through SingletonMonoBehaviour<UIGuide>.Instance. The guide sequence then checks the PlayerData guide states in order and calls Show on the UIGuide instance for the first step not yet done. None of that logic is wrong. The problem is only that the access is verbose and does not match the short form that unchanged lines in other panels already use.

These types probably derive from their generic singleton bases with themselves as the type argument. If so, the inherited static Instance resolves through the derived class name, so PlayerData.Instance reaches the same object as SingletonBase<PlayerData>.Instance. I prefer this to adding a new static wrapper or alias on each class. It needs no new members, and it keeps a single source for the instance. The compiler also checks it: if a type does not expose Instance through inheritance, the short form simply will not build. The one case worth checking is a class that declares its own Instance and hides the base one. There the short form would bind to a different member, so I still need to look at PlayerData, UIGuide, ExtraRewardData, GameData and EquipmentMgr for that.

The rewrite has to cover every file with the long form, not just this panel. That includes MaininterfacePanel, CharacterDetailPanel, MainTreasureProbabilityPanel and the run-end tests, where the helper D and the assertions on UIGuide, GameData and EquipmentMgr also use it. Mixing both forms would defeat the point.

Since no behaviour should change, the existing tests are what pin this down, and they must pass unchanged apart from the access form. After GetOnclick the key count must be 10 and the finger animation active. The panel must be closed, and the guide step must be EnterBuildUpgrade. The theory over guide states must still show the bottom bar only when every step is done, and otherwise the expected curGuideStep.